Cancelling a task that belongs to another computer, issued from this node with a full task id (policy, that computer, component), does not reach that computer today. Only ids with an empty computer or policy are sent out as group requests. The group cancel, pause and continue calls also silently discard any exception raised while acting on a member computer, so failures leave no trace. Separately, shutting down activation-rule tracking can disturb the event handler while it is still running. I want remote cancels to work, these failures to be logged, and activation-rule shutdown to be robust.

The cancel path resolves the local computer through the directory manager. It takes the group route, with CheckGroupTaskRights and a per-computer dispatch, only when id.computerId or id.policyId is Guid.Empty. Any other id falls through to the local handling below, even when id.computerId names a different machine. That local handling cannot reach a task that lives on another computer. The fix is to widen the condition so that id.computerId != localComp.id also goes through the group route. That route already knows how to address each computer and already enforces the group-task rights check, which is what acting on someone else's machine should require. I won't add a separate remote path, because it would duplicate that dispatch. The pause and continue branches have similar group blocks, and I still need to look at whether their conditions need the same widening.

Inside those dispatch lambdas, a bare catch swallows every failure. I'll catch the exception and pass it to LogException with compInfo.machineName, severity Error, type SoftwareManagement, the policy id and component flag. Each operation gets its own event id: TaskManager_TaskCancel, TaskManager_TaskPause or TaskManager_TaskContinue. The exception is still not rethrown, so a failure on one computer does not abort the others.

The activation-rule code locks on activationRuleList itself and calls Clear() on the else branch while unsubscribing eventManager_Logged. The handler may still be enumerating that dictionary, and clearing it underneath can break the enumeration. Instead I'll swap in the empty dictionaryActivationRule and leave the old instance untouched for any enumeration still in progress. Once the field can be reassigned, locking on it stops being meaningful. So a dedicated readonly activationRuleLock object becomes the monitor. Other code that locks on activationRuleList probably needs the same switch, which I still need to check.

Related files get matching treatment: swallowed catches in the queue and retry monitor now log, the journal's Register check moves inside its lock, and the slot restarts itself after a failure. The test should submit a group task and wait until both Alpha and Beta report Executed. It should then cancel only Beta's task from Alpha and assert that Beta reaches Cancelling | Error while Alpha stays Executed. Finally it should cancel the group and see both in Cancelling | Error. The wait helper therefore needs a separate expected state for Beta.